In the AD picker code that reads the selection block returned by the directory object picker, the count of selected items is kept in a variable with a meaningless name, `num`. That makes the parsing loop harder to follow. Give it a name that says it holds the number of items, with no change in behaviour.

The code reads a 32-bit value from the start of the returned block with Marshal.ReadInt32(addr). It uses that value to size m_dsObject and as the upper bound of the loop over entries, which then switches on m_ReturnFormat. The comment just above explains the layout: each entry is 24 bytes, with name, ADsPath, class and UPN pointers at fixed offsets. Next to that detail, a variable called `num` forces the reader to infer from context that it is the item count. Renaming it to itemCount makes the comment, the array size and the loop bound all read consistently.

This is a purely local rename. The array size and the `i < itemCount` bound are the same expressions as before. The zero-count case still gives an empty array, and per the existing comment RunDialog then returns false. Nothing outside this block should use the local, so nothing else needs updating. No new test is needed, though existing picker tests should pass unchanged.